Room match screens still read the room's chaos number from the standalone notification data global, but that data is being consolidated into the project's shared data holder. The room deck list must keep showing the correct chaos deck name in Chaos and Backdraft Chaos two-pick formats, and must match what the room battle result panel shows, once the old access path no longer exists.

When the room's two-pick format is a chaos format, the deck list view sets `isChaos` and builds the deck name with `ChaosUtil.GetDeckName(info._classId, MyPageNotifications.data.RoomRule.RoomChaosNum)`. It does this twice: once for `name` and once inside the `if (isChaos)` block that calls `_cardList.SetClassName`. Other formats use `ClassCharaPrm.GetNameText(clanType)`, and that path stays the same. The notification data is moving under `Data`, alongside things like `Data.MyRotationAllInfo`, so every direct read of `MyPageNotifications.data` has to switch to `Data.MyPageNotifications.data`. I could leave a forwarding alias at the old name, but that would keep two ways to reach the same state, so I'm pointing the callers at the new location.

The room battle result view builds both its own class name and the opponent's in the same way. It needs the same update so the two screens read one source. Other callers of the old path elsewhere in the project still need a look. Behaviour should not change. A check should confirm that in a Chaos or Backdraft Chaos room, the deck list label and the result labels show the deck name for the room's `RoomChaosNum`, and that non-chaos rooms still show the plain class name.